The worldmap effects set up in the menu scene leave the clouds controller without any cloud colour settings. Clouds probably fail to render or error out when the menu map is shown. The controller needs usable default colour settings so clouds display correctly.

In the menu scene setup, the worldmap effects object gets a sky plane with a MeshRenderer and a WorldmapCloudsController. The controller is given its SkyPlane transform and a single cloud prefab built through EngineHost.CreatePrefab(BuildCloud). Its CloudsSettings is never assigned, though. Presumably the controller reads colours from that object when it spawns or tints clouds, so an unset value likely means a null reference or default-black clouds. I still need to confirm how the controller uses it.

The smallest fix is to assign a CloudSettings at construction time, next to the other controller fields, using its three-colour constructor with Color.white for every slot. White is a neutral tint that leaves the prefab's own appearance unchanged. A test should build this menu scene and check that CloudsSettings is non-null and that spawning clouds produces no error. I should also check whether other scenes that build a clouds controller need the same default.